The Customer Feedback mini-game prefab does not come out usable when it is built. Its canvas is sized in pixels, but the location's camera draws it in world units, so the game appears a hundred times too large. Both envelope rows sit on top of each other at the centre of the envelopes area instead of one row above the other. The envelope's front picture also has no open or closed artwork to switch between, so opening an envelope cannot show a change. The prefab should be scaled, laid out and equipped so the game looks and behaves correctly.

The "Customer Feedback Game" registration currently parents envelopeTopRowRT and envelopeBottomRowRT under envelopesRT with worldPositionStays false and gives each a HorizontalLayoutGroup. Nothing sets their positions, so both rows keep their default local position and overlap. The root object's scale is never touched, so a canvas laid out in pixels and drawn by the location's camera is far too big. The envelope prefab gets an Image, a Button wired to Selected, and a UISpritePivot on envelopeFrontImage, but envelopeFrontImage.collection.sprites is never filled. Whatever swaps the front between open and closed probably has nothing to pick from.

I will scale the root by 0.01 so that one pixel is a hundredth of a world unit. I will place the top row at local y 100 and the bottom row at y −100, choosing by reference equality against envelopeTopRowRT inside the existing loop. I could put a VerticalLayoutGroup on envelopesRT instead, but the rows are already laid out by their own groups, and fixed offsets keep the result predictable without nesting layout groups. For the front image, I will fill the collection with sprites named "open_envelope_top" and "closed_envelope" in that order, because the index order probably matters to the code that toggles it. That needs a look, along with whether lookups go by name. Creating a Sprite with new plus an object initializer depends on the engine shim allowing it, which it probably does since the code already builds objects this way. Select also needs System.Linq, which is already in use here through Enumerable.Range.

A test should build the prefab and check four things: the root's localScale is 0.01 on every axis, the top row's local y is 100 and the bottom row's is −100, both rows are still parented to envelopesRT, and the front image's collection holds exactly those two sprite names in order.